Several interpreter behaviours have no tests, so a regression in any of them would go unnoticed. A scanner error in a program with CRLF line ends must report the line it sits on. The G73 denoise and G74 short-segment filters, under G69 look-ahead, must still let the program reach its end and leave the axes at the true final point. G106.0/G106.1 smoothing must act on every enabled axis. G108.8 must undo a G108.7 axes change without error. Reading $PREVIEW_1 with no preview active must give zero. Each of these should be pinned by a test.

The test class already drives the interpreter in two ways. Cn.Cnc.CompileFileIso compiles a program and returns an error list, where each entry has a TipoErr and an Nlinea. Cn.Run executes a program on the virtual CPU, and afterwards Cn.Var, Cn.Cnc.CnIO.ReadQuotaTeor and Cn.Cnc.CnError.GetError show the outcome. Every new case fits one of these two paths, so I need no new fixture. The tests in the class just before these are written the same way, with short inline programs that end in END_PROGRAM.

For the scanner I write a five-line program with "\r\n" endings and put an illegal "#" on line four. If the "\r" were taken as a line break of its own, or if the line counter drifted on it, Nlinea would be wrong. So I assert the error code "ILLEGAL TOKEN" and the line 4, and I call SetOptCompiler first so the compile-only mode is set.

The look-ahead filters are where the risk is highest. They hold moves back in a buffer of depth G69 X10, so the program has fewer moves than the buffer can hold. A filter that waits for more input could then hang, or it could drop the last segment. I test each filter at the end where it is weakest. For G73 the short move is the first one, X0.1 Y0.1, and for G74 it is the last one, X10.1 Y10.1. After each program I set $B=1, then check that $B is 1 and that the theoretical positions match the last programmed point exactly. I keep these as one Theory with two InlineData rows, since the only differences are the program and the expected coordinates.

For smoothing, G106.0 and G106.1 set the same filter on two axes. If both axes get the same parameters and the path is a diagonal, X and Y must end equal. Comparing the two axes is stronger than checking one, because it catches a filter that is applied to axis 0 only. I add a bound that X is greater than 1, so the test cannot pass trivially at the origin. I do not fix an exact end value, because smoothing can legitimately leave the point short of 7 depending on how the filter drains.

The G108.7/G108.8 pair and the $PREVIEW_1 case are error-path checks. In each I assert that GetError is null and that a trailing variable was reached. For the preview case I first set $A to 5 and then expect $A=$PREVIEW_1+2 to give 2. That shows the parameter reads as zero, and it rules out the read failing and leaving the old value in place. If any of these assertions fail on the current code, the interpreter itself needs to change before the tests can go in. The tests should stay exactly as written so they capture the intended behaviour.